When I add an employee, room or bed from the resources screen and then open its schedule, the working week is blank. The quick-add employee form gives a new employee the default working week, so the two ways of adding a resource disagree. A resource added from the main resources screen should start with the same default week, built from the configured workday start and end times. The schedule dialog opened from that screen should also be cleaned up after it closes. Finally, the form's text fields need to be reachable by the test project, so this screen can be driven in tests.

Today `WriteData` in the resources form builds a `DBGetSetResourcesMain` and calls `WriteDataAndGetID`, passing the current `ResourceID` and every text field. It then writes service exclusions when the resource is an employee with a positive ID. Nothing in that path gives the resource a working week. So a freshly saved resource opens in `frmResourcesSchedulingSchedule` with no days set. By the comment I'm adding, the quick-add form does seed one, and that is where the two paths differ.

The fix is to note whether the resource is new before the write overwrites `ResourceID`. `ResourceID == 0` is the new-record marker I capture. After the write, if the resource was new and the returned ID is positive, I create the default schedule through `DBGetSetResourcesSchedules.CreateDefaultSchedule`. I pass the ID, the `ResourceType`, and the workday start and end times from `DBGetSetSettingsMain`. Reusing that routine means quick-add and this screen share one definition of "default week". I'm not rebuilding the day rows by hand here. I'd rather not seed the schedule lazily when the dialog opens either, because a resource that is never opened would stay empty for the scheduler.

Edge cases come next. The flag has to be taken before the assignment, or it will always be false after a successful insert. The `ResourceID > 0` guard covers a failed or refused write. An invalid or duplicate name should not leave a stray schedule, and I still need to check how `WriteDataAndGetID` reports rejection. Updating an existing resource must never overwrite the week someone has already edited, and the `newResource` check ensures that. The default applies to rooms and beds as well as employees, so it sits outside the `IsEmployee` block. I should also check that `CreateDefaultSchedule` handles every `ResourceType` value correctly.

Separately, the schedule button creates `frmResourcesSchedulingSchedule` and calls `ShowDialog` without disposing it. A modal form shown that way is not disposed on close, so I'll wrap it in a `using` block. Behaviour doesn't change. The handles are released and the `ResourceID < 1` early return stays as it is.

For testing, the text boxes are declared `private`, while every label, button and grid around them is already `internal`. The new tests type into `txtResourceName`, `txtFirstName` and so on through a UI helper by control name. I'm making all the text box fields `internal` to match the rest. That probably also depends on the assembly granting internals visibility to the test project, which I should confirm.

The test should drive the form for Employee, Room and Bed alike. It should check that saving with no name shows "Invalid Name.", and that two distinct names save. A duplicate should be refused with "Name already exists.". Selecting a row and opening the schedule should show the default week: Tuesday checked, with start time at index 0. The time lists should follow the seeded workday, 19 end-time entries for an 8:00 AM, nine-hour day. Toggling days should enable and disable the matching combos. A saved edit should persist, and re-saving an existing resource must not reset its week.